The style classes expose properties whose names do not match what they hold. Word wrap is stored under `TextAlign`, vertical alignment under `Position`, and horizontal alignment under `Visibility`. This misleads anyone reading or writing report-control code. The properties should carry names matching their CSS meaning, as the `IStyleBase` interface already does.

The style classes store white-space behaviour in a `Direction` property called `TextAlign`. Vertical alignment lives in `Position` and horizontal alignment in `Visibility`. Their explicit `IStyleBase` implementations already map these onto `WhiteSpace`, `VerticalAlign` and `HorizontalAlign`. So I'm renaming the public properties to those names, along with the `Has*` helpers. Keeping the old names as aliases would leave the confusion in place.

In this file, `WordWrap` reads and writes `m_Attributes.TextAlign`, which must become `WhiteSpace`. The logic stays as it is: only `NoWrap` reads as not wrapping, and setting true writes `Direction.Normal`. The other controls do a similar `if` check, and the values differ per control (`Wrap`, `HyphenWrap`, `None`). Those values are left alone; this is a rename, not a behaviour change. Comments that still say the value lives in `TextAlign` are now stale and probably need a look.

Every caller of the old names across the project has to move too, or the build breaks. A test should check that toggling `WordWrap` round-trips through `WhiteSpace` with the same values as before.